When a voice guide event fires, the stored end-of-audio callback can run twice. Animation_Capo runs it but leaves it set, so a later Opern_Start runs it again. The callback should run exactly once, whichever of the two events comes first.

In voiceGuideEventCallback, the Opern_Start branch invokes VoiceGuideManager.Instance.endAudioEventCallback and then clears it. The Animation_Capo branch only invokes it and never resets the field. So when Animation_Capo comes first and Opern_Start follows, the same callback fires a second time. Whatever it does, probably advancing the guide or starting the next step, happens twice. The doc comment even describes this asymmetry as the current behaviour.

The simplest fix is to make Animation_Capo behave like Opern_Start: set the field to null right after invoking it, inside the existing null check. I'm keeping the clear after the invoke, matching the other branch, rather than moving it before. That leaves a callback that assigns a fresh endAudioEventCallback during its own run, which is still wiped by the clear, unchanged from how Opern_Start already behaves. The summary comment needs updating to say both events run-and-clear. A test should fire Animation_Capo and then Opern_Start, and assert the callback ran exactly once. It should also check the reverse order.